The alias-info model uses misleading property names. The aliased type name is stored in `Pattern`, nullability in `Required`, the real regex pattern in `Title`, and the exclusive bounds in `ReadOnly`/`WriteOnly`. Generator code that reads these is hard to follow and easy to misuse. The names should describe what each value actually holds, and the generated TypeScript must not change.

Right now the TypeScript generator reads `AliasInfo.Pattern` to decide what an alias points to. A value starting with "#/" is treated as a reference path. Otherwise it runs `Pattern?.ToLowerInvariant()` through a switch of primitive names, and anything unknown falls through unchanged. It then appends " | null" when `Required` is true. That reads as if a required field were nullable, but the builders set `Required = schema.Nullable`, so it really is a nullability flag. The same overloading affects `Title`, which carries `schema.Pattern`, and `ReadOnly`/`WriteOnly`, which carry the exclusive min/max values.

I'm renaming the members on `ValidationRules` rather than adding new ones alongside. Keeping both sets would leave two sources of truth. The model gets `AliasedTypeName`, `IsNullable`, a real `Pattern`, `ExclusiveMinimum` and `ExclusiveMaximum`. Each reader and writer has to move with the rename: both TypeScript emitters, the union path in `SchemaModelBuilder`, and the Angular alias conversion. The trap is that `Pattern` still exists but now means the regex. Any call site I miss would still compile and silently emit the regex as a type name, so I'll grep every `.Pattern` use. Tests should confirm that a "#/" reference, a case-insensitive primitive, an unknown passthrough and a null name produce the same output as before, and that " | null" appears only when the source schema is nullable.